Several conversion paths misbehave. If the output folder is given without a trailing separator, page images land beside the folder as files named after it, not inside it. When Word starts but the document fails to open, Word is never quit. A call with only four arguments is not rejected. An unsupported file prints "File is not support !" but still counts as success. Each case should be handled and reported correctly.

Today each page image is named with Path.ChangeExtension(imgePath + tempCount, "jpg"), which is plain string concatenation. That only works when the caller adds a trailing slash, and the existing test does exactly that. I'll use Path.Combine with "{0}.jpg" so the image always goes inside the output folder as index.jpg whatever the caller passes. The test can then pass the bare folder. In the finally block, cleanup runs only when both doc and word are non-null. So if opening the document throws after Word has started, the application object is never quit or released. I'll key the block on word alone and guard the doc Close and ReleaseComObject calls individually, since skipping one guard would throw from inside the finally.

In Main the argument check accepts four arguments. The code under it probably expects a fifth, so I'll require at least five. A four-argument call should then end in the "convert-result fail reason:" output. I still need to confirm which branch prints that. The unsupported-file branch prints its message but leaves bRes unchanged, so the run is reported as a success. Setting bRes = false fixes that. Tests should check that the fail reason appears both for a four-argument call and for a .txt input. Separately, the clipboard metafile handle should be copied before wrapping, because the clipboard still owns it.